Several test classes repeat the same reflection boilerplate. Each one swaps the static randomizer inside RandomHelper for one that always rolls lowest and then restores it. Each one also digs the bottom-right notification texts out of GameplayScreen by hand. The copies have drifted: one restores the randomizer without a try/finally, and one reads notifications through a different member. The shared test helpers should offer both operations once, so the copies stay consistent and a failing test cannot leave the randomizer swapped for later tests.

Today the shared helpers class exposes a public nested LowestRoll, a Random whose Next(int) returns 0, along with Get<T> and similar reflection accessors. Each caller grabs the "gRandomizer" field of RandomHelper, saves the old value, installs a LowestRoll and restores it afterwards. Most callers use try/finally, but at least one restores it inline after LoadDimension, so an exception there would leak the fixed roller into every later test. One test class has a private Notifications(GameplayScreen) that casts the "notifications" field to IList and reads each entry's "label" Label text. Another reads the NotificationString property through raw reflection instead.

I will add WithLowestRolls(Action), which does the swap and restores in a finally. I will also make LowestRoll private so callers go through the wrapper rather than reinventing the swap. Notifications moves here as a public static, keeping the label-text approach, oldest first. The new members need using directives for System.Collections, System.Linq and Alnetix.UI.Controls. Callers then drop their own copies and their now-unused usings. StartGame wraps its setup lambda only when lowestRolls is true. The quick-save test should still find "Game saved!" through the shared helper. Reading the label text rather than NotificationString is probably equivalent, but I'll check that against the notification type.